The impact and dependency detail RPC, GetImpactEtDependanceDetail, is currently excluded from the server build along with its dashboard, model-usage and diffusion-sender helpers. Clients therefore get no working detail analysis: they cannot see which dashboards and diffusions depend on a given field, who sends those diffusions, or which models use them. The code has drifted and no longer matches the current request contract or the project cache API. The endpoint should be compiled and served again, and it should accept field identifiers in the form the current proto defines.

Today the override of GetImpactEtDependanceDetail and the three private helpers FillDashboardUsages, FillModelUsages and FillDiffusionSenders are each wrapped in `#if HORS_BUILD`. That symbol is probably never defined, so none of this code is compiled and the service falls back to the generated base implementation, which probably answers "unimplemented". The guards look like they were added to keep the build green while the surrounding APIs changed underneath this code. The fix is to bring the code back into the build and make it match what those APIs look like now.

Two things no longer line up. First, the request's IdChamps entries no longer expose NomTable and NomChamp. The proto now carries IdentifiantModele and IdentifiantChamp, so the tuple list handed to ImpactEtDependanceAnalyseDetailParametres has to be built from those two fields. I still need to check that the constructor and the persistence call GetImpactEtDependanceDetailTableauDeBord expect model and field identifiers, not names, in that tuple. Otherwise the code compiles but silently matches nothing. Second, ProjectServerCache.GetProjet now seems to return a wrapper with a Retour property instead of the project itself. Both FillModelUsages and FillDiffusionSenders have to unwrap it.

I prefer to remove the guards and adapt the code over keeping it excluded or rewriting it. The logic itself, meaning the session lookup, the persistence call and the enrichment steps, still expresses what the endpoint should do. Only the call signatures have drifted.

The unwrap carries an edge case. FillModelUsages already returns early when the project is null, and that check now applies to `.Retour`, which is correct as long as a failed lookup leaves Retour null. FillDiffusionSenders has no such check. It goes straight to `.Retour.UsagesModeles`, so a missing project throws a NullReferenceException. The try block in the RPC method probably catches it, but the caller would get a generic error instead of a result without sender data. I'd like to confirm what the wrapper reports on failure, possibly an IsOperationReussie flag like the one on tbdRetour, and decide whether a missing project should skip the enrichment.

Other files need attention too. The proto message behind IdChamps must define IdentifiantModele and IdentifiantChamp, and the client-side code that fills the request must send identifiers rather than table and field names. Any other caller of ProjectServerCache.GetProjet still inside a HORS_BUILD block will need the same unwrap. For tests, I want a request whose IdChamps carry model and field identifiers to reach the persistence layer with those exact tuples. I also want a returned dashboard to get its model usages filled in, and a returned diffusion to get its sender from ProprietaireDiffusion. Finally, a failed persistence result should surface as a failure in the response, not as a thrown exception.